The focus selection in the FT-991A practice-test plan uses a local variable named `aktuelleindex`. It is all lowercase and grammatically off: it should read "aktueller Index" and follow the camelCase of the surrounding code. Similar slips sit in neighbouring code, such as the vague `fehler2` in the send-job storage and the misspelled `istSchluesigeEntscheidung` in the audio RX decision codec. I want these names corrected so the code reads consistently and is easier to follow. Behaviour must not change in any way: the focus, its source label, the chosen step and the status all stay exactly as they are today.

The method picks a focus step from the status values by a fixed priority. The first search looks for "Sperre" or "Fehler" and labels the result "Blocker". If nothing matches, it looks for "bereit", then "offen" or "läuft" (both labelled "Nächster Schritt"), then "Warnung". If no index has been found after all four searches, it returns a "Fertig" focus. Otherwise it takes the step from `StandardSchritte` through a clamp, and the status from `werte` with an "offen" fallback. The index local is called `aktuelleindex`. The name is readable but wrong German ("aktueller Index") and breaks the camelCase convention, which makes it look like a typo every time it is read.

The fix is a pure rename to `aktuellerIndex` at every use: the initial assignment, the three fallback assignments, the four `< 0` checks, the clamp and the bounds check on `werte.Length`. Because it is a local inside one method, nothing outside depends on the name, so a rename here cannot affect callers. I am not touching the search order, the `quelle` strings, the clamp or the "offen" fallback. The comments describe that logic and still hold, so they stay as they are. I am doing the same kind of cleanup in the other files: `fehler2` becomes `fehlerBilanz`, and `istSchluesigeEntscheidung` becomes `istSchluessigeEntscheidung`. Those are also locals, so their public shapes should be unchanged, though the codec's record field names probably deserve a glance.

The only risk is missing an occurrence, and the compiler would catch that. Existing tests for the focus selection should pass unchanged. In particular they should pin down that "bereit" wins over an earlier "offen": for ["OK", "offen", "bereit"] the focus is step three. They should also cover that a blocker takes precedence, and that all-"OK" input yields "Fertig".